Several of the application's full-path properties (help file, docking layout, recent files, settings, project folder and report folder) build their paths from relative string literals written inline. Those relative pieces should each be defined once and reused, so that other code needing the same relative path cannot drift from it, while every resolved location stays exactly where it is today.

Right now HelpPath, MainDockingLayoutOfLastSessionPath, ProjectFolder, RecentUsedFilesPath, ReportFolder and SettingsPath each pass a literal such as @"Help\manual.chm", "Settings.xml" or @"ecDeclare 1.0\Projects" to CreatePathRelativeToExecutable, CreatePathRelativeToAppData or CreatePathRelativeToMyDocuments. The absolute-path properties are only part of the picture: anything that needs the relative form, for example to show it or to rebuild it under another root, has to repeat the string. I'll route these properties through named relative-path members (RelativeHelpPath, RelativePathToSettings, RelativeReportOutputPath and so on) in this same class. I still need to check whether each member already exists or has to be declared here. The root helpers stay as they are, because only the literal is being factored out and no resolution logic changes.

The values have to match the current literals character for character, including the backslashes and the "ecDeclare 1.0" folder name. Any change would silently point existing users at a new, empty location for their settings, recent files, layouts and projects. I'm leaving the remaining properties, like StakeholdersLibraryPath and the localization path, on their literals for now. A test should check that each of the six properties still resolves to the same root plus the same relative segment as before.